In NextMatch_Slide, the method that counts down to the next match is named TrainingTimer. That name suggests it has something to do with training, which misleads anyone reading or searching the code. Rename it so the name says what it does: count down to the match.

Right now the per-frame countdown method is called TrainingTimer. It subtracts Time.deltaTime from timeLeftBeforeMatch and, while the value stays above zero, works through the pre-match states. Its summary describes the home-match, preparing-final and final-prepared phases and a reload from the server when time runs out. The only caller is the driver method whose comment says the countdown is driven only from there. That driver calls TrainingTimer when the value is positive, treats exactly -1 as a "no time known" marker, and ignores other non-positive values. Nothing in this logic involves training, so the name is the only problem.

I'm renaming the method to MatchCountdownTick, which says it runs once per tick of the match countdown. The driver's call and its doc comment, which names the ticking method, need the same update. Behaviour stays exactly as it is, including the branches for positive values and for -1. The method is private, so other files shouldn't reference it. A text search for TrainingTimer across the project is still worth doing in case a comment or string-based lookup mentions it.